The text dump of the UI hierarchy marks a button as "button (off)" not only when the button itself is disabled but also when something above it blocks interaction. The dump should report whether the button itself is enabled, so its output reflects the button's own state.

When the dump walks the components of each transform, it labels a Button as " button" or " button (off)" based on IsInteractable(). In Unity's Selectable, that method combines the button's own interactable flag with whether parent CanvasGroups allow interaction. So a perfectly enabled button under a CanvasGroup that is mid-fade or behind a modal shows up as off. Anything reading the dump then gets a state that depends on surrounding layout and timing, not on the button. Reading the interactable property instead gives the flag set on the button itself. Toggles and input fields are described by their own values too, so buttons would match them.

I could add a separate marker for "blocked by a group," but nothing here asks for that, and it would change the output format. I would rather keep the existing two labels. A test should put an interactable button under a CanvasGroup with interactable set to false and expect " button". It should also set the button's own interactable to false and expect " button (off)".